The training-focus calculation ignores the configured TIMEFRAME. It always counts tests from a fixed 18 months before the test date. The review text reports TIMEFRAME, though, so the stated window and the tests actually counted can differ. Changing the setting should change which tests are counted.

Right now fromDate is te.DateTime.AddMonths(-18), written as a literal cast to int. TEs then takes every entry in LST that passes IsInFilter(FLT) and has a DateTime between fromDate and toDate, both ends inclusive. TIMEFRAME shows up only in the "Zeitrahmen" line of the review text, so the text can promise one window while the filter uses another. The fix is to feed TIMEFRAME into AddMonths and keep the inclusive bounds and the filter as they are. I would rather not keep the 18 and only reword the text, because the setting exists to control the window.

A sibling calculation in the same namespace hard-codes 18 in the same way, so it gets the same fix. Its "Only in the review text" comment becomes false and goes, and its "18 months back" comment probably needs rewording too. TIMEFRAME is probably already an int, but that needs checking. A test should set TIMEFRAME to something other than 18 and check that a test just inside fromDate is counted and one just before it is not. It should also check that te itself is still counted.